The family exchange list comes back wrong when the same config is later queried for a player of the other sex. The lists are built once and reused, so a mySex other than the one used on the first call is ignored. Results should always match the mySex given.

GetExchangeList on Config_t_family_exchange lazily fills boyExchangeList and girlExchangeList the first time either is null, then hands back one of them based on sex. The loop over Array that fills them depends on mySex. Because the rebuild only triggers on null, whatever mySex was passed first is baked in for the life of the ScriptableObject. A later call with a different mySex quietly gets stale data. Since the asset persists across scenes and character switches, this shows up after logging in with a character of the other sex.

I'll remember the mySex used for the last build in a [NonSerialized] field, matching how the lists are stored, and rebuild when it differs. Keeping two cached pairs keyed by mySex is possible, but one extra byte and an occasional rebuild is simpler. A test should call with one mySex, then another, and check that the second result matches a fresh build.